Several helpers in the M_Math module do not compile cleanly, or are at risk of being misread by the compiler, now that the kernel is being built into a new xUnit test project. The area-sorting and point-sorting helpers and the island-mark routine read elements of the array they are building and returning through the function's own name. The compiler can read those reads as recursive calls rather than element access. I want these routines to read their own partial results as plain element access, with their behaviour unchanged, so the kernel builds and runs under test.

In the sort helpers, the result array is built up in a variable that carries the function's name. The code checks `If SortPolysbyArea Is Nothing Then SortPolysbyArea = New TORTERIOArray`, which probably means it is the implicit return variable. It then walks it with `For i = 0 To SortPolysbyArea.Count - 1` and compares `CType(SortPolysbyArea(i), TORTERIOArray).TempDbl` against the new element's `TempDbl`, exiting at the first larger entry to find the insertion point. SortPolyLinessbyArea and SortPntsByTempStr do the same. The second casts to OOCGeomPoly and the third compares `Val(...TempStr)` after casting to OOCGeomBaseXYZR. GetIslandMarkPoints follows the same shape and indexes slots 0 and 1 of its own result when it merges free lines and calls `MABaseApp.Eventstarter_DebugDrawIslandLines`.

The trouble is the bare `Name(i)` form inside a function called Name. In VB that form can resolve to a call of the function itself with `i` as its argument, not to indexing the return variable. At best that is a compile error. At worst it is silent recursion. `.Count` and `Is Nothing` resolve to the variable, but the parenthesised index is ambiguous. Writing `.Item(i)` makes it plain member access on the TORTERIOArray held in the return variable. That removes the ambiguity and leaves the comparison and the `Exit For` logic exactly as they are.

I could instead declare a local array in each helper, work on it and `Return` it at the end. That is arguably cleaner, but it touches every assignment and return path in four routines. It also risks changing what comes back on early exits such as the `Return Nothing` path in the island routine. Switching to `.Item` is the smallest edit that removes the ambiguity. Reads through locals such as `tFreeLinesAr(0)` and `CType(tFreeLinesAr(0), TORTERIOArray)(tNum)` do not have this name clash, so I leave them alone. I still need to confirm that TORTERIOArray exposes a public `Item` that accepts an integer index. Elsewhere the test code indexes `theme.GeomObjects(0)` directly, so default indexing does seem to exist.

For edge cases: when the result array has just been created, `Count` is 0, the loop body never runs and `.Item` is never touched. In GetIslandMarkPoints, slots 0 and 1 are read only on paths where the array is expected to already hold two sub-arrays. I am not changing that assumption, but it is worth a glance. Other call sites in the module with the same "function name used as array" pattern should probably get the same treatment; I should search the module for them.

On testing: the new KernelTests class drives `app.GeomAdd` for a polygon theme and checks that the stored geometry reports an area of 50. That only exercises compilation and the area path indirectly. A focused test should insert polygons of different areas through SortPolysbyArea and assert they come out in ascending `TempDbl` order, including insertion into an empty result and a tie. A matching test should do the same for SortPntsByTempStr with numeric strings. Those tests would show that element access, not recursion, is happening.